When a document is opened with the "restore saved views" option (filGrafrecMenuI) turned on, and no saved view files exist for that document, nothing is shown. The user gets an empty workspace instead of the usual graph view. The document should fall back to the default graph display whenever there are no saved views to restore.

At present, after the file is added and the menu is set, the code branches on filGrafrecMenuI.Checked. When the option is checked, it collects the files named after the document with the "_dis?_*" suffix, sorts them, and for each one calls DocdispRead and DocViewOpen. The kind and item number come from the file name. The default graph setup, DocdispGrafDef(1) followed by DocViewOpen(2, 1), runs only in the else branch. So a checked option combined with a document that never had views saved produces an empty loop and no view at all.

I'll make the fallback depend on the result rather than on the menu state. The list is filled only when the option is checked and is otherwise empty. Restoration loops over that list, and the graph default runs whenever the list has zero entries. That covers both the unchecked case and the "checked but nothing saved" case with one condition, and it avoids a second default call inside the if-branch. A test should open a document with the option checked and no matching files, and confirm that the graph view appears. It should also confirm that documents with saved views still restore only those views.